Calling SetUserData on the data house can run while another thread adds or removes objects in the nested tables. The enumeration can then fail or visit a half-changed collection. SetUserData should apply the user data to every stored object without racing concurrent table changes.

SetUserData walks m_dicTable, and for each inner Dictionary<Int64, IObject> it calls SetUserData on every object. It does this with no synchronization. A .NET Dictionary throws when it is modified during a foreach, and it is not safe to read while another thread writes to it. If any other method mutates these tables from a different thread, this loop can throw or miss objects. I'm wrapping the whole double loop in lock (this). Other members of the class probably already guard their access to m_dicTable on the same object, so that is the lock I need to match. I still need to confirm that the add and remove paths actually take lock (this). If they don't, this lock protects nothing.

A private lock object would be cleaner. Switching to one here alone, though, would break mutual exclusion with whatever already locks on this. So I'm staying consistent with the existing pattern. The lock also covers the inner loop, so nothing can change an inner dictionary mid-walk. I should check that IObject.SetUserData can't call back into a method that needs a different lock, because that could deadlock. Calls back into this class on the same thread are fine, since Monitor is reentrant. A test should run SetUserData in a loop while another thread adds and removes objects. It should confirm there is no InvalidOperationException and that every remaining object ends up with the supplied user data.